A few data and download paths break on ordinary input. Asking for the default material when no config row exists for that name crashes, when it should simply return no material. Filtering furniture by type crashes on goods whose space or style column is empty (null). Such goods should pass the space and style filters instead of failing the whole list. In the download manager, stopping one goods or sample-room group and then queuing another should let the stopped group finish only its current item and end, and the new group should then run normally. The parts tests should pin all of this down.

Two of these crashes are plain in the SqlMgr code. GetDefaultMat looks up an active config row by name and ends with GetGoodsById(int.Parse(id)). When no row matches, id stays null, so int.Parse throws. Both GetGoodsListByType paths call model.space.Split and model.style.Split with no check. A goods row with a null space or style column therefore throws, and the caller gets no list at all. The other GetGoodsListByType overload already guards these columns with IsValid, so these two paths are simply inconsistent with it.

For the material, I return null when id is null. "No config" then means "no material", and callers can test for that. A row whose value is not an integer still throws. That is a broken config, not a missing one, and I don't want to hide it. For the filter, I treat a null column as an empty string before splitting, which matches the guarded overload. A goods with no space or style then passes those filters instead of being dropped or crashing the query. That is the meaning I want to pin: when the data says nothing about space or style, that goods should not be filtered on them.

In the parts tests I add four checks to the existing SqlMgr block. "floorMaterialId" resolves to 浅色橡木地板, and "wallMaterialId", which has no config, gives null. Escape.EscStr maps GoodsType.Style and GoodsType.Space to "style" and "space", because the filter depends on those field names. Then I write 1008 back with null space and style and build a FurnitureGoodsMode with Space "4". GetGoodsListByType must then return 1004, 1006, 1008, 1801 and 1802 without throwing, with 1008 kept in the result.

The download queue is less visible from here. I expect the stop-then-add sequence probably leaves the stopped group's state blocking the next group, or lets it keep downloading. I still need to check AddDownLoad_goods/StopDownLoad_goods and the sample-room counterparts in the download manager before settling on a fix. The tests fix the order I want. For goods, adding "c", stopping it at once and then adding "d" with one item should log "c:布艺三人沙发", "c:1001", "c", then "d:布艺三人沙发", "d:1001", "d". So the item already in progress finishes, c's end fires, and d runs in full. For sample rooms, I build model_sample_room entries from the same goods and listen on OnDownloadEnd_S. After a short wait the log should hold exactly "e:1001" and "f:1001": one item from the stopped group, one from the new group, and nothing more.

The tile classes have a related reuse problem. Item_ARGoods_one and Item_H_PTARGoods must stop a stale model or image download when a cell is rebound to other goods. The AR tests cover that part. In the parts tests, the wait before the final sample-room log check makes sure no extra callbacks arrive late.